The splash screen can only be centred horizontally, at the middle, upper or lower part of the screen. The price-list panels show progress during database checks and list updates, and want it in the lower-right corner of the working area, so it doesn't sit over the user's work.

PositionPresets currently has three values: CenterScreen, UpperCenterScreen and LowerCenterScreen. The switch that places the form handles each one. For the lower-centre preset it sets Top to three quarters of the leftover working-area height, multiplying before dividing. The price-list panel code already sets the position to a LowerRight preset, but it refers to it through Brividor.VelriTra.SplashScreen. So I add LowerRight = 3 to this enum and point those callers at the CommonElleliaHelpers SplashScreen with a using directive. That swap to the other SplashScreen class probably needs a check that the same name isn't now ambiguous in that file.

For placement I set StartPosition to Manual, then anchor the form's right and bottom edges to the working area. I use WorkingArea.Right and WorkingArea.Bottom rather than Width and Height. That keeps the form off the taskbar and gives the right result on a secondary monitor whose origin isn't at zero. A test should check that the form's bottom-right corner matches the working area's corner.